The 3D view code no longer builds against the current legend and layer APIs. Calls still pass options that those methods probably no longer accept. The calls should match the current signatures, while legend loading and the exaggeration re-bake keep behaving as they do today.

Today the legend is loaded with m_legend.ReadIniFile(fi, section, prefix, fallbackToESRIOverlay: false). The exaggeration loop re-binds each non-composite EFDC_Layer through BindLayerData(layer, layer.Time, displayOnly: false). Both calls name a trailing flag that the callee probably no longer declares, so the named argument is now a compile error. The related work points the same way: the legend constructor drops glControl1, the AVI export event becomes an animation event, and LayoutSerializer now exposes ReadIniFile. I will drop the named argument in both places rather than bring back the parameters just to keep these call sites unchanged.

The calls passed false, so behaviour stays the same only if the remaining code path is what false used to select. I still need to check ReadIniFile and BindLayerData to confirm this. If either still has an optional flag defaulting to true, dropping the argument would change behaviour. That could turn on an ESRI overlay fallback, or turn the re-bake into a display-only bind. A test should pin down two things. First, loading a layout with no .CTL entry keeps the legend placement and visibility as they were. Second, changing the exaggeration re-bakes geometry for EFDC layers while composite layers keep their current geometry.